In the ad-reward handler of UIShopBaseCell, the local names gold1 and tCnt are unclear. gold1 holds the per-unit gold for either shop item, not only "gold_1", and the "t" prefix in tCnt means nothing. The names should say plainly what the values are, so that later readers do not misread the reward logic. Behaviour must stay exactly as it is.

In the ad-reward handler, the code picks a wave index. It uses UserData._myWaveData.idx when the shop item's name is "gold_1", and otherwise _myBestWaveIdx. It then computes GoldFirst plus the index times GoldIncrease and stores that in gold1. It grants that value times BasicVal[0] through UpdateGold. Because the same variable serves both items, the "1" suffix suggests it belongs only to "gold_1", which is wrong. Later, tCnt reads the stored ad count for the item's key, writes back the count plus one, and shows "(n/10)" in _txtAdCnt. The "t" prefix adds nothing. I am renaming gold1 to gold and tCnt to cnt.

This is purely a rename of locals scoped to this method, so nothing outside it needs to change. The expressions, the PlayerPrefEx key format and the label text stay as they are. No new test is needed. The current behaviour should still hold: the granted gold matches what DrawCell shows, and the ad count goes up by exactly one each time.